The line-number boxes in the list tools stop at 100, so in a longer file I cannot pick line 101 or beyond for the show or list actions. They should accept any line the loaded file actually has, so longer scripts work too.

The NumericUpDown controls for line numbers (at least NumericUpDown1, used with Button4, and NumericUpDown6, used with Button18) probably still have the WinForms default Maximum of 100. Setting Value to 101 then throws, and there is no way to reach later lines. A fixed higher cap would only move the problem. I'd rather tie the maximum to the editor's content, or at least make it large enough, and update it whenever a file is loaded. That way the upper bound follows the document. I still need to check where the controls are set up and whether other line-number boxes on the form have the same limit.

For the test, I'll write a temp file with 100 empty lines and then a tab-indented "last" on line 101, load it with Editor.LoadFile and delete it. Then I set both boxes to 101. Button4 should show "Cvar: 101  last", which pins that line 101 is reachable and what the display text is. Button18 should produce a list whose last item is "Cvar100 <>", which pins that listing over the longer range runs without error and ends where expected.